Values whose text comes from the registered resource sets don't fit in with the rest of our localized values. They can't be passed where a value given in several cultures is expected, so code has to special-case them. They also can't be written to or read back from our XML documents. Two instances naming the same resource key don't compare equal either. Resource-backed values should behave like any other multi-culture value: readable per culture and in the invariant culture, cloneable, comparable by key, and able to survive a save/load round trip by their key.

Today `ResourceValueBase<T>` holds a `Name` and resolves it through `this[culture, name]`. That lookup asks the first manager and then the registered `_resourceSets`. The only public readings are `Current` and `ToString`, which falls back to `Name`. There is a new `IMultiCulture<T>` contract (`Current`, `Invariant`, `Cultures`, a culture indexer, `Contains`, and `ICloneable`), and `MultiCulture<T>` already implements it. I want the resource base to implement it too, so callers can treat both alike. I also want it to implement `ISerializable` so the XML writer can store it.

Most members map straight onto the existing lookup. `Invariant` and the single-argument indexer call `this[culture, Name]`. `Contains` is true when that lookup yields non-null. That means "resolvable", probably through resource fallback, rather than "stored for exactly this culture", which is looser than `MultiCulture<T>.Contains`. `Cultures` returns null, because the interface allows null when the cultures aren't known, and enumerating resource cultures is not practical. Since the key is the whole state, `Clone` can be `MemberwiseClone`. `Equals` requires the same concrete type and the same `Name`, so two subclasses sharing a key stay distinct, and `GetHashCode` tolerates a null name. A `+` operator with a string concatenates through `ToString`, so the text reads the current-culture value or the key.

For serialization I write only `Name`. Reading it back needs a concrete instance, and the base can't construct its subclasses. So I add a nested abstract activator that reads `Name` and defers to `DoCreateObject`. `CanFillProperties` is false, since nothing remains to fill after creation. Each derived resource type then needs its own activator, and how activators get registered with the reader still needs a look. Tests should cover a write/read round trip restoring an equal instance, equality across different subclasses with the same key, `Contains` for a missing key, and `Invariant` against the neutral resources.